The explode-then-burn handling for vehicles is copy-pasted into the update of Car, MilitaryVehicle and Helicopter. When the monster reaches a vehicle, each one separately triggers the explosion and counts down the burning wreck. This should be written once so the three behave identically and can't drift apart.

Today each MyUpdate starts the same way. If hasExploded is set, it adds Time.deltaTime to deathTime and returns deathTime < wreckTime. Otherwise, if ShouldExplode() is true, it sets hasExploded, calls Explode(playerLocation) and returns true. The return value seems to mean "keep this vehicle alive". MilitaryVehicle derives from Car and Helicopter from MilitaryVehicle, so Car is the natural home for a shared protected helper. A single virtual pre-update hook isn't enough, because each subclass then continues with its own driving or flying logic.

The helper has to report two things: whether the vehicle is wrecked, which stops the normal update, and whether it is still burning. So it returns a bool and has an out parameter. On the explosion frame, burning stays true, which matches the old return true. The three MyUpdate overrides then call it and return burning.

Tests should pin down three cases. On the explosion frame, the update returns true and Explode is called exactly once. While deathTime is still below wreckTime, the update keeps returning true. Once deathTime reaches wreckTime, it returns false.